The sales and purchases ranking reports group customers and suppliers by name, so two different RUTs with the same razón social merge into one row and their totals mix. The ranking should have one row per RUT, ordered by total descending. When a RUT has no entry in mdh_pc, the row should show the RUT itself rather than a name taken from whichever document happens to come first. The report's monthly chart should keep working, and the report should match the conventions the other reports now share.

There are two ranking builders in the partial `ReportService`. The one the report currently runs, `RegisterRankingAsync`, groups by `PartyName` and falls back to `PartyCode` only when the name is blank, so parties that share a name collapse into one row. The other builder, `BuildAsync`, already groups by `Rut`, looks names up in mdh_pc and orders groups by total descending. Its fallback is `g.First().Razon`, which depends on document order and can differ between documents of the same RUT. I am keeping the RUT-based builder under the `RegisterRankingAsync` name, making it private, and deleting the name-grouping one so only one ranking remains.

For the fallback I am using the RUT itself, `names.GetValueOrDefault(g.Key, g.Key)`. It is stable and identifies the party, while the first document's Razon is arbitrary. I am also updating the comment above the grouping to say this. The monthly "Ventas/Compras por mes" chart reads `m.y` and `m.m` from `months`. I am switching both the labels and the per-month filter to `m.Year` and `m.Month`, in line with the outbox report, which already filters on `Year` and `Month`. I still need to check what `months` is built from so both names resolve.

Other parts of the class are being renamed at the same time: `IgvSettlementAsync`, `OutboxLabel`, `LoadAccountsAsync`, and the `AsLine` chart option. Whatever dispatches reports to these builders probably needs updating too. A test should check three things: two RUTs with the same name give two rows, a RUT missing from mdh_pc shows the RUT as its name, and the monthly totals fall in the right year and month.